On the game page, the Android hardware back button does nothing. It is swallowed, so players can only leave through the game content or the page's own back command. Separately, every game page instance reacts to app sleep and resume, even when it is not the page on screen. That reapplies disappear/appear behaviour, such as hardware acceleration, to pages that are hidden or already left. The back button should behave like the page's back command, and sleep/resume should only affect the page currently shown.

Right now OnBackButtonPressed just returns true, which consumes the system back press and does nothing else. BackCommand is already bound from the view model's "BackCommand", so the page has a way to leave. The back button simply never reaches it. I'll have the override execute BackCommand (null-safe, since the binding may not resolve) and still return true. That way the game's own leave logic decides what happens, rather than Xamarin popping the page behind the web view's back. Returning false instead would let the navigation pop directly and skip whatever the view model does on exit, so I keep consuming the press.

The constructor subscribes lambdas to App.Instance.OnSleepEvent and OnResumeEvent and never unsubscribes. Every game page ever built therefore calls OnDisappearing/OnAppearing on each sleep and resume, including pages buried in the stack or already popped. Properly unsubscribing would need stored handlers and a lifecycle hook. The smaller fix is to guard each handler so it only acts when this page is the last entry of App.Instance.MainPage.Navigation.NavigationStack, which needs System.Linq. The handlers still leak. That is accepted, but the comments should say they only act while this page is shown. If the page sits in a modal stack it won't match, which is probably worth a later look.

Tests should check that a hardware back press executes the bound command and returns true. They should also check that sleep/resume call the lifecycle methods only on the top page, not on one pushed over or popped.